Change notifications for several properties report the wrong "old" value. For example, when Anchors, Vertices or ImageAsset on a location object is set, the listener is supposed to receive the value from before the assignment. Instead it can receive the new value, so the old and new values look the same. Listeners that react to what actually changed, such as undo, sync or UI refresh, then miss or misread the change. The old value reported for every affected property should be the one held before the set.

Each setter stores the field in a local variable named oldValue, then calls SetValue on the field, then passes oldValue.GetValue() to ReportChanged. The field is a wrapper object and the local is a reference to that same wrapper, not a copy. SetValue changes the wrapper in place, so GetValue() on the local runs after the change. Whether it still yields the earlier value depends on how the wrapper works inside, not on this code. In practice the "old" value can be the new one. This affects Anchors, Vertices and ImageAsset here. The same pattern exists in the feature classes, in Attachments, and in InputPins/OutputPins, so those setters need the same fix.

The fix is to call GetValue() before SetValue and keep the plain value in the local, then pass that local as the old value. I prefer this to cloning the wrapper or adding a snapshot method to it, because it needs no new API and follows the ordering the code already intends. There is one edge case. For list properties such as Anchors and Vertices, the old value is the list reference that GetValue returns. If SetValue writes into that same list instead of swapping in the new one, the reference would still show the new contents. That still needs a check against the wrapper's SetValue. The ReportChanged key names and argument order stay the same.

A test should set each affected property from one known value to another. It should capture the ReportChanged arguments and check that the old value equals the first value and the new value equals the second. For list properties it should also check that the old list's contents are unchanged after the set.